The bounds helpers in the image editing control have names like agr, ags, agq, agw, agx, agy, brw and brx. One name often covers overloads that do different things. agr with an int tests against the display rectangle, while agr with a double tests against the image size. The method that computes a shape's selection frame is called DrawPolyline, but it draws nothing. Reading or changing the drag and resize code means working out which overload a call picks. I want names that say what each helper does, with exactly the same behaviour as today.

Today the helpers fall into two groups. One group checks and clamps against the image size: agr and ags with double values test against tp.i and tp.I. Their three-argument forms let every value pass unless yo or force is set. agq, agw, brw and brx clamp into margin through tp.i or tp.I minus margin. The other group works against the display rectangle tp.ln: agr and ags taking an int, plus agx and agy. Separately, the constrained-drag code and the object selection code call a frame routine. By a comment at one of its call sites, it fills m_CursorBounds, and the same comment says it also sets ux. It is declared as DrawPolyline, but the calls in this file use agr with eight arguments.

The real hazard is overloading. Take agr(value, margin). With an int value it resolves to the display test, and with a double value it resolves to the image test, so a cast or a change of variable type quietly changes which rectangle is used. I will split these by meaning into IsXInImage, IsYInImage, IsXInDisplay and IsYInDisplay, and into ClampXToImage, ClampYToImage, ClampXToDisplay and ClampYToDisplay. The frame routine becomes ComputeSelectionFrame. I am not merging anything or changing any logic; this is purely a rename.

Some overloads stay on purpose. The int and double clamps against the image (agq/brw and agw/brx) do the same test with the same bounds, so sharing ClampXToImage and ClampYToImage is harmless. The two IsXInImage and IsYInImage forms differ only in the yo/force gate, and the bool parameter keeps them apart. What must never share a name again is image against display.

So each call site has to be renamed to the overload it binds to today, not to the one its old name hints at. In the constrained-resize code, y1 and y2 are ints assigned from agy, so ags(y1, marginY) currently binds to the display test and must become IsYInDisplay. The call agr(Convert.ToInt32(m_CursorBounds.Right), 0.0, yr) has three arguments, so despite the int it binds to the image test with the gate and becomes IsXInImage. In the end-point resize cases, ags((double)ud, dragY, yr) becomes IsYInImage, and the matching agw call becomes ClampYToImage. I also need to check which declaration the eight-argument agr calls resolve to, and make sure every caller ends up on ComputeSelectionFrame with the same eight arguments. Nothing of the old names may be left behind.

Several other places need updating along with this. There are callers in the ratio-drag code, in the object-in-selection test, in the bounds-refresh path and in the frame setup that uses ty[0] and ty[1] or ub, uc, ud and ue. Comments that mention agr, ags, agq or "the call to agr" should name the new methods, so they do not point at helpers that no longer exist. Once every caller is moved, the old identifiers should be gone across the project, and the build confirms that.

For tests, the key point to fix is which rectangle each helper uses. Pick a display rectangle tp.ln whose bounds differ from the image size. Then check that IsXInDisplay and ClampXToDisplay follow tp.ln, while IsXInImage and ClampXToImage follow tp.i. Check that the three-argument image tests pass any value when yo and force are both false. A drag with the aspect ratio held near the image edge should produce the same ub, uc, ud and ue as before. Finally, ComputeSelectionFrame should still leave m_CursorBounds as it did for the same inputs.